Real-file returns currently get error 10020 ("the e-file program has not opened yet") no matter the date whenever the opening day falls in the next calendar year. Only returns made before the e-file opening day should get this error, so valid returns can be filed.

When iaWhatIfFile is 0, the check compares DateTime.Now.DayOfYear with TaxConstants.EndOfTaxYear + DaysOfEFILE. A day-of-year number resets every January and can never be above 366. With EndOfTaxYear at 365 and DaysOfEFILE at 50, the limit is 415, which no day-of-year can pass, so every real-file return gets 10020. The test is wrong whenever the limit crosses a year boundary. When the limit is below 365, the result also depends only on the day within the year, not on which year it is.

I plan to compare absolute dates instead: today's date as a decimal day serial (TDateTime.Today cast to decimal) against the end of the tax year plus DaysOfEFILE. Shifting day-of-year values by 365 would only handle one case. This means TaxConstants.EndOfTaxYear probably has to become a date serial in the same units as that cast rather than a day-of-year number, so I need to check how it is defined and where else it is used. The <= comparison stays, so the limit day itself still gets the error. Tests should cover a date before the limit, on it, and after it, including across the new year, and should confirm that what-if files never get 10020.